The patcher screen does nothing today. After the user accepts the terms and picks an Ultima Online folder, the patcher thread and its completion thread are empty. So no game files get downloaded, no progress is shown, and the launcher never moves on to the tools screen. The patcher should fetch each file listed in the server info's "patches" entry into the chosen game folder, keeping subfolders such as Razor/Macros. It should count how many patches are applied so a rerun skips those already downloaded. When done, it should switch to the tools page.

Right now `patcher_thread` and `patcher_complete_thread` are empty stubs, so pressing through to the patcher leaves the user stuck. I will split `TeldaDexController.info["patches"]` on commas, dropping empty entries. I will start at the saved "Patches" setting, or zero if it is missing, and download each entry from `TeldaDexController.server` into a path under the "UOPath" setting, creating folders first. After each file I write i + 1 back to the registry. Saving the count after every file, not once at the end, means an interrupted run picks up where it stopped. Progress goes to the page's `setProgress` script through `BeginInvoke`, because the work runs off the UI thread. I only post it when `PatcherWebApp.ready` is set and the document exists, since the page may not have loaded yet. The completion thread sets `updated` and marshals `SetCurrentWebApp` back to the browser, which probably picks the tools app now that `updated` is true.

The tests need a way to wait for background work. The existing `Opened` helper already polls for a file with a bounded sleep loop. Because completion now depends on `BeginInvoke`, that loop also has to pump messages with `Application.DoEvents`, so I am pulling it out into a general `Until` that takes a condition. Its limit stays at 50 tries of 100 ms each.

A test should show that with two patches, including a nested path, both files land under the game folder with the right contents and the count reaches 2. After the next event, the browser should end up on `ToolsWebApp`. A second test should preset "Patches" to 1 and confirm that the first file is never written while the second still is.